In insert mode, choosing a phrase from the memory popup does not put it cleanly at the caret: the text after the caret gets split by a line break. The phrase should land exactly where the caret is, with the following text kept whole. The popup should also honour the editor's multi-select setting.

Right now the Insert branch of the set-value switch computes the caret as SelectionStart + SelectionLength and inserts memoryMem there unchanged. The Append branch shows that entries are expected to end with "\r\n", so memoryMem probably arrives from the popup carrying that trailing pair. That pair lands in the middle of the text and pushes everything after the caret onto a new line. I'll drop the last two characters of memoryMem before inserting, but only when its length is at least 2, so a very short value doesn't throw. The line break then goes at the end of the whole text instead, which matches how Append ends. I still need to check whether the popup always adds that pair, because the trim removes two characters whatever they are.

Separately, ProcessCmdKey opens the popup without telling it about MultiSelected. So I'll set pop.multiSelect before ShowForm. The button-click path probably needs the same, which still needs a look. A test should place the caret mid-text in insert mode, pick a phrase and confirm that the cell reads the phrase spliced in at the caret, with the rest intact.